The test methods in the home-screen test class start with short codes such as H1_, H3_, H4_H5_ and H9_ before the descriptive part. The same habit runs through the Mode2, Mode3, Mode4 and tutorial test classes, with prefixes like M2_1_, M3_2_ and T1_. These codes mean nothing to someone reading a test report, they are not unique (two tests share H3_, two share H8_, two share H9_), and they have to be kept in step by hand. Test names should be only the descriptive sentence, in a consistent style across all test classes.

Right now every [Fact] in HomeTests carries a prefix made of a letter and a number, for example H1_FirstStartSavesDefaultsAndSecondStartReadsThemBack and H7_StarsBoughtWithCashOrSorryWhenShort. The descriptive part already explains the behaviour under test: saved defaults read back, health bar colours, fade and level load, service timers, star and cash purchases, feedback mail. The prefix adds nothing a reader can use.

I think the prefixes were meant as a numbering scheme that ties each test to some list of features. The numbering has already drifted. H3_ is used for two tests, the next-level one and the low-health prompt one. H8_ is used for both purchase tests and H9_ for both feedback tests. One test is even named H4_H5_ServiceRefusesAFullVehicleOrShortCashAndCrossStopsTheTimer because it covers both service flows. A scheme that has to merge codes like that is more confusing than helpful. I also can't tell what the numbers refer to, so I don't want to keep them or write them down anywhere else.

I see two options. One is to fix the numbering so every test gets a unique code. The other is to drop the codes completely. Renumbering would keep a maintenance cost that nothing else in the project seems to need, and the descriptive names are already unique without the codes. So I am removing the prefix and keeping everything after it unchanged. That way the change stays small and the name keeps the meaning it already had. I am not touching the test bodies, including the helper calls such as Home, Service, M and Feedback, and the assertions stay as they are.

Before I finalise, I need to check that removing the prefixes doesn't create two methods with the same name in one class. For HomeTests, all the stripped names are different: for example NextFadesAndLoadsThePickedLevelOrTheLevelLeft and LowHealthForTheModesVehiclesBlocksWithItsPrompt, or PurchaseAsksForThePackAndCreditsNothingUnpaid and PaidPackIsCreditedOnceAndAdRemovalHidesAds. Nothing collides. The same rename has to be applied to Mode2Tests, Mode3Tests, Mode4Tests and TutorialTests so the style is the same everywhere. Their stripped names also look distinct within each class. A few names are alike across classes, such as HealthAtZeroAsksForRepair in Mode3 compared with the longer Mode2 and Mode4 variants. Names only need to be unique within a class, so that is fine.

I also have to look for anything outside these classes that refers to the old names. That could be a test filter in a build script, a trait, or a document listing the tests by code. I still need to search the project for the old prefixes so nothing ends up filtering on a name that no longer exists. xUnit finds tests by the [Fact] attribute, not by name, so test discovery itself is not affected.

No new test is needed. The check is that the suite builds and runs the same number of tests as before, with the same results, and only the reported names change. If there is a filter or a list that depended on the prefixes, it should be updated together with this rename.